This control opens many selection dialogs (goods specs, suites, stock-in and stock-out orders, purchase orders, wrong barcodes) and decides what to do by comparing the dialog result to a bare `1`. Readers have to guess that `1` means the user pressed OK. A few locals are also hard to read: two different counters are both called `num`, and one boolean is just `a`. I want the code to say what it means, with OK results named as such and counters named for what they count. Nothing the user sees should change.

Every modal selection in this control follows the same pattern. It builds a params object, calls `DoModal<TWindow, TParams>(null, args, null)`, and then either proceeds when the result is `== 1` or returns early when it is `!= 1`. That covers the spec and suite pickers, the three stock-in order imports, the stock-out order import, the purchase order import, and the wrong-barcode window. The literal `1` is the standard dialog OK code, but nothing in these lines says so. Someone reading them could wonder whether `1` means "one item selected" or some window-specific status.

My fix is to compare against `IDOK` at each of these call sites instead of the literal. I still need to confirm that `IDOK` is reachable from this class and that it equals 1. If it does, every branch behaves exactly as it does now. I also have to keep each comparison's direction as it is. The call sites that test `== 1` become `== IDOK`, and those that test `!= 1` become `!= IDOK`. Swapping one by mistake would invert an import flow. I could add a small helper such as a boolean "was accepted" wrapper around `DoModal`. That would touch more code and hide the call's shape, though. Using the named constant is the smallest change that makes the intent plain, and it matches how dialog results are usually checked.

The local names are the second part. In the import loop, `num` is not the imported quantity. It is the row's `num` minus one, because `LoadSpecBarcode` and `LoadSuiteBarcode` already added one per line, as the comment explains. Calling it `extraCount` states that directly and makes `extraCount + printCount` read correctly. The skip condition must still be `<= 0`, so lines with a quantity of 1 or less still add nothing. In `DisplayTotalCount`, a different `num` sums `print_count` across the rows of `#goods_list`, starting from child index 1. Renaming it `totalCount` keeps it from being confused with the import one. The boolean `a` holds the result of `SpecIds.Find(specId => specId == specID) > 0`, so `isRequestedSpec` describes what the `tr == null &&` check is really asking.

I am deliberately leaving all logic alone. The `Find(...) > 0` test, the row selectors, the loop bounds, and the `SetValue(..., true)` calls stay the same. This is a readability pass, and mixing in behavioural edits would make it harder to review. The comments next to the renamed variables already describe the intent, and they still read correctly with the new names.

Everything else in the file only needs a check that no other use of the old names remains. The first `num` is scoped to the loop body and the second to `DisplayTotalCount`, so each rename stays local. Since `a` is local to its loop, that rename is local too. No other file should need changes, provided `IDOK` already resolves here.

For testing, the goal is to show that nothing changed. For each dialog, pressing OK should still load or import, and cancelling or closing should still return without touching the table. An import line with quantity 5 should still end at a print count of 5, and a line with quantity 1 should stay at 1. The `#total_num` field should show the same total as before. A compile check would catch any leftover reference to the old names. I would add one assertion, or at least check by eye, that `IDOK` is 1.